The PageStyleDataContract constructor that reads a JSON dictionary wraps every property-reading call in an extra pair of parentheses, turning each statement into a parenthesized expression. C# probably rejects these as statements, which would keep this contract (and builds that include it) from compiling. Even if it were accepted, it is noise that no other contract has. I want each property read written as a plain call statement, with exactly the same properties, converters, options and contract name as today, so the contract builds and reads JSON the same way.

Right now the protected PageStyleDataContract constructor takes an IDictionary<string, object>, passes it to the base constructor, then reads eleven properties: BackgroundBrush, BorderBrush, BorderThickness, FontFamily, FontSize, ForegroundBrush, IsBold, IsItalic, IsUnderline, IsStrikethrough and TextAlignment. Each read is a SetValue extension call on json with the property-name constant, a setter lambda, a converter, JsonBuilderOptions.IncludeWhenNull and the string "PageStyleDataContract". The problem is that every one of those calls is wrapped as ((json).SetValue(...)); so the whole statement is a parenthesized expression and not an invocation.

C# only lets certain expressions stand alone as statements, such as calls, assignments, increments and object creation. A call wrapped in parentheses is no longer a call expression at the statement level, so the compiler probably reports CS0201 on each of these eleven lines. Even apart from that, the form doesn't match how other contracts write the same thing. The alerts contract calls DictionaryExtensions.SetValue directly as a statement, and the widget contract calls json.SetValue directly. Both are plain invocations.

The fix is to drop only the outer pair of parentheses. I'm leaving the inner (json) receiver alone. It is a harmless parenthesized primary expression used as the target of the member access, it doesn't affect whether the statement is valid, and keeping it means the change stays purely about the statement form. I could rewrite these as static DictionaryExtensions.SetValue<T>(json, ...) calls like the alerts contract does, or add explicit type arguments and named arguments like the widget contract. That would rewrite every argument list for no gain. The extension-method form already resolves to the same overload, so a minimal edit is easier to check.

The arguments must stay exactly as they are. The three brush properties still go through JsonConverters.ToObject<PageBrushDataContract> with PageBrushDataContract.ConvertFromJson, so any registered brush subtype is still honoured. The doubles still use ToNullableDouble, the booleans ToNullableBoolean, and FontFamily and TextAlignment ToString. The options remain IncludeWhenNull, and the last argument stays the positional string "PageStyleDataContract". Elsewhere a named argument is being renamed from typeName to contractName, but this file passes that value positionally, so the rename doesn't touch these calls. It is still worth checking that the positional order of the SetValue overload hasn't shifted alongside that rename. The same doubled-parenthesis pattern may also exist in other contracts written in the same style, and those probably need the same treatment.

There is no runtime behaviour to change here, so the edge cases are about keeping things the same. Property order is unchanged. Null handling follows IncludeWhenNull exactly as before, whatever that option means on the read side. Brush values that are absent, null, or carry a subtype discriminator should all behave as they did.

A test should first show that the project compiles with this contract included. It should then build a PageStyleDataContract from a dictionary that sets all eleven properties, through whatever public ConvertFromJson entry point the class offers, and check each value. That includes a nested brush object coming back as a PageBrushDataContract, nullable doubles and booleans arriving as the right values, and strings passed through unchanged. A second case with some keys missing should confirm those properties stay unset, and a case with explicit nulls should pin down the current IncludeWhenNull behaviour so any later change shows up.